The "fewer than thirty deaths" mission achievement is awarded backwards. Today it only makes progress when the player has died 35 or more times, so careful players never earn it and careless ones do. Completing a mission with fewer than thirty deaths should count toward it, and heavy deaths should not. The camp achievement test should also cover this achievement.

Right now `MissionComplete_LessThirtyDeath.Progress` increments `progress` only when `GameStatus.playerDeadTimes >= 35`. Its comment describes that behaviour, and the code matches the comment, but both contradict the class name. The condition is inverted, and the threshold is also wrong. The fix is to progress while `playerDeadTimes < 30`. I will keep the existing increment and the `Mathf.Min(progress, complete)` clamp, and rewrite the comment so it says what the code now does. I am using a strict `< 30` because "less than thirty" means exactly 30 deaths must not count. I am not trying to share logic with `MissionComplete_LessThanTenDeath`; a one-line condition does not justify a refactor.

For coverage I will extend the existing `CampsJobsTests` case rather than write a new fixture. I add the achievement as id 3, listening on `CompleteMission`, next to the kill and ten-death achievements. In that scenario the ten-death one stays incomplete, so the death count there is probably at least ten, and I still need to check that it is under thirty. The test should show three things: the new achievement completes, the completed count rises from one to two, and `Save` appends `3:1` to the serialized string, giving "1:3|2:0|3:1".